When a table used by a value mapping has been deleted from the project, loading the saved value mappings fails with a FormatException, so none of the project's mappings come back. Deleting a table is a normal user action, not a damaged file. Loading should drop only the mappings whose table no longer exists and restore all the others, each still pointing at the same table object as before.

Right now the test `MappingWhoseTableIsMissingIsNotRead` writes one mapping, clears `data.ValueMappings`, removes its table from `data.ValueManager`, and expects `ValueMappingSerializer.Read` to throw a `FormatException`. The reader probably looks up each mapping's table by id and treats a failed lookup as a format error. That makes one deleted table cost every mapping in the file. The geometry reader resolves value mapping ids differently: when it cannot find a mapping, it skips that entry and goes on. I want the value mapping reader to be just as tolerant of a table that is gone.

I considered removing the mappings when the table is removed from the value manager. That would not help with files already on disk that still refer to the deleted table, so the reader has to cope either way. I therefore change the reader to skip a mapping whose table cannot be found. Content that really is malformed should probably still raise `FormatException`. That needs a look in the reader so the skip covers only the missing-table case.

The test needs two tables and two mappings, "m" on `table` and "k" on `kept`. After writing, I clear the mappings and remove `table`. Reading must not throw, and exactly one mapping must come back, whose `Table` is the same instance as `kept`. `Single` needs `System.Linq`. I rename the test to `MappingWhoseTableWasDeletedIsDropped`. I also correct the summary on `NewTable` so it lists only the values that helper actually puts in the table.